The accessors on the measurement session and on the sample history class are being renamed across the project. The surface view still calls the old names: the amplitude range lookups used when a session is attached, and the sample-count query used in the load and max-hold code. Once the other classes change, it will no longer build. The surface view needs to use the new accessors and keep its current behaviour: the same amplitude bounds, the same early exits on empty history, and the same max-hold window.

When a session is attached, the surface view reads `_AmplitudeBottom` and `_AmplitudeTop` from the session. It also uses `GetCount()` on `SampleHistory` in three kinds of places. `LoadSamples` returns early when the secondary trace is empty. In max-hold mode it decides whether to call `BuildMaxHold` and picks the last hold entry with count minus one. `BuildMaxHold` gives up below 5 samples and uses either every sample or the last 100. The session and history classes are renaming these accessors. The bottom bound now comes from the adjusted-with-scale getter, the top bound from the reference-with-scale getter, and the count from `GetNextVersion()`. This file has to follow. I am doing a straight substitution rather than keeping old-name wrappers, so there is one name per concept and the thresholds and arithmetic stay exactly as they are.

The main thing to check is meaning, not spelling. `GetNextVersion()` must return the number of stored samples, the same as `GetCount()` did. The code indexes with it as `GetNextVersion() - 1u` and computes `lastSource` by subtracting 100u. If it is a version counter that keeps rising after the history wraps or after `Reset()`, those indices could run past the stored samples. I need to confirm this in `SampleHistory`, and especially that `_HoldHistory.Reset()` brings it back to zero. The same applies to the renamed amplitude getters: I need to confirm they return the same bottom and top values and are not rescaled twice. Any other callers of the old names probably need the same update.

Tests should cover several cases. `LoadSamples` does nothing on an empty secondary trace. Max-hold mode builds its history when the trace has a maximum and then shows the last entry. `BuildMaxHold` returns early with fewer than 5 samples, uses every sample when there are fewer than 100, and starts 100 samples back when there are 100 or more. Attaching a session should set the same amplitude bounds as before.